When the no-locking option is turned on, the bulk delete of fuente_negocio rows by ID_AGENCIA puts the table hint on the table being deleted from. That statement probably fails or misbehaves. The delete should run correctly with the option on, still reporting deleted rows.

The batch builds a DELETE against [dbo].[fuente_negocio] joined to #t on ID_AGENCIA, and splices withNoLocking in right after the target table name. withNoLocking is probably a table hint such as WITH (NOLOCK), or an empty string when locking hints are off. SQL Server does not accept NOLOCK or READUNCOMMITTED on the target of a DELETE, so with the option on, the statement probably errors. When the string is empty, the text is well formed either way. I will move the hint so it attaches to #t, the joined temp table, and drop it from the target. Dropping the hint altogether would also work, but it would change how the option behaves for this statement. Keeping it on the read side of the join keeps the option meaningful.

The comments about @@rowcount still hold. I am inserting nothing between the DELETE and the rowcount read, so the count is still rows deleted, and 0 when no keys match. The spacing matters: withNoLocking needs a trailing space, or an empty value, so that "#t ON" stays valid. Other generated DELETE builders in this file probably have the same placement, and they need a look. A test should run this delete with no-locking enabled and check that it succeeds and returns the number of matching rows removed. It should also run with no-locking disabled and confirm the behaviour there is unchanged.